The package hours resume shows the wrong total once a row's total reaches 24 hours or more. For example, 1500 minutes shows as "01:00" instead of "25:00". Each row's total hours should show the full number of hours and minutes, with the minus sign kept for negative totals, so the resume reports accurate figures.

Right now each row's "total" minutes become a TimeSpan, which is formatted with the custom pattern hh\:mm. That pattern prints only the hours component of the TimeSpan, which is 0 to 23. The days part is dropped, so any total of a day or more wraps around. The custom pattern also prints no sign for a negative span. That is why the existing TimeSpan.TotalMinutes < 0 check prepends "-" itself.

I will build the string myself from the whole hours and the minutes component, zero-padded to two digits each, in the form "{0:00}:{1:00}". The hours come from (int)Math.Abs(timespan.TotalHours), which truncates toward zero. I take the absolute value of both parts. For a negative span, Minutes and TotalHours are negative, and without the absolute value the output would get stray minus signs on top of the one the existing check adds. The sign check stays as it is. The "00" pattern pads but does not cap, so 100 hours or more still prints all its digits. A test should pin down 1500 minutes as "25:00", -90 as "-01:30", 0 as "00:00", 59 as "00:59", and 6000 as "100:00".